The "my scores" page of a leaderboard lists the player's scores from every board of the game, not only this board's. Those rows also lack the player's name and photo. The page should show only the score for the current board, with the player's name and title drawn like the board's other rows.

In UpdateListView, when the sender is not a Leaderboard, the code takes ((Player)sender).MyScores straight into the list view. MyScores holds the player's scores for every board of the game. The Score objects in it probably carry no Account, Title or ImageUrl, because they come from the player's own score list rather than from a board query. So the page shows foreign boards' scores, and its rows render without identity. I filter by s.LeaderboardId == Profile.ID. For each remaining score I fill in IsAnonymous, PlayerID, Account, Title and ImageUrl from the MyPlayer. This needs a cast to MyPlayer instead of Player, and it is kept in a small helper so UpdateListView stays simple.

The existing test submits two scores on Classic before switching to the my-scores pivot. I add a submission to a second board, the all-zero GUID, so that unfiltered code would list two rows. The wait condition becomes Count > 0, so the test does not hang when extra rows appear. Then Single() fails if the other board leaks in. The test asserts both the value "200" and that Title equals me.Title, which pins down the filtering and the filled-in identity.